In the TEA "today" view, a learner still sees the tutor's standard list of steps for each task, even when the tutor has changed today's plan. If the tutor cancels a step or adds an extra one just for today, the learner's step list ignores it. For example, "Vestirse" still shows "Vestirse 1, Vestirse 2" instead of "Vestirse 1, Calcetines". The TEA today view should show today's adjusted plan for that learner. The tutor-facing views (Hoy, Agenda, task lists) must keep showing the standard steps.

In the wiring table, VistaHoyTEA._iconoTarea points at the same generic Tarea prefab that VistaHoy, VistaAgenda and both VistaListaTarea slots use. Every task icon therefore carries a GUITarea whose _formSubtareas is bound at the type level to "get_subtareas" with "email,sesion,id_tarea". When the learner taps a task in the TEA today view, the step list comes from that endpoint. It returns the task's base subtasks and knows nothing about the per-day rows (SubtareasDia) that record a cancelled step or a step added just for today.

I can't simply repoint the type-level "GUITarea._formSubtareas" entry to a day-aware endpoint. The tutor screens share that form, and they need the base definition of the task. The table already supports per-object keys of the form "prefab path|Component._field", and they override the type-level ones. The cleanest fix is to give the TEA today view its own task prefab, TareaHoyTEA. Its GUITarea gets a per-object _formSubtareas bound to "get_subtareas_dia". The parameter list stays "email,sesion,id_tarea" for now. The endpoint probably resolves the learner from the session email and works out the date itself, but I still need to check that against the server handler. Then VistaHoyTEA._iconoTarea points at TareaHoyTEA and nothing else moves.

A new prefab needs its own object entries. The root gets UISprite, UIButton, BoxCollider, ImageDecoder, UIDragScrollView and GUITarea. It has a Pictograma child (UISprite) and a Pictograma/Imagen grandchild (UITexture). I'm leaving out the "url" label child that Tarea/Pictograma has. I need to confirm that nothing in GUITarea or ImageDecoder looks for it on this prefab.

The reference bindings are the subtle part. "GUITarea._pictograma" is bound at the type level to Tarea/Pictograma. If I left it alone, a TareaHoyTEA instance would point its pictogram into the other prefab. So TareaHoyTEA needs its own "GUITarea._pictograma" pointing at TareaHoyTEA/Pictograma. ImageDecoder._imagen is already bound per prefab for Tarea and Subtarea, so I add the matching entry for TareaHoyTEA/Pictograma/Imagen.

Edge cases. A task with no day rows should probably come back from the new endpoint identical to get_subtareas. Otherwise days without adjustments would regress, and that needs checking on the server side. A cancelled step has to disappear from the list. A new day-only step has to land at its day Orden rather than its base Orden. In the test scenario the base Orden is -1 and the day Orden is 1, so the second position. The server endpoint and the server model (SubtareaDia with Cancelada, Nueva and Orden) have to exist and match. Whatever serialises the response must produce the same shape GUITarea already parses into GUISubtarea entries.

The test should seed a two-step task for today and mark its second base step as cancelled for this learner. It should add a new subtask, "Calcetines", that exists only in today's plan at position 1. Then it opens the task from the TEA today view and checks that the steps read "Vestirse 1", "Calcetines". The existing assertion that nothing was sent after the first tap has to be narrowed to completed rows, because the seeded day rows now share the learner's email. The completion flow after the second tap should still record exactly one completed row.